The printed measurement summary no longer builds. Its "Dev" line still refers to a measurement value kind that was renamed to standard deviation in the shared enum. The deviation row should print correctly again, without changing what the summary shows.

The summary printer calls FormatLineSummary once per row, for Avg, Dev and Del. Each call passes the row's accuracy, amplitude, beat error and duration, plus a MeasurementValueType that says which value kind the row stands for. The Dev row passes MeasurementValueType.Deviation. The enum is being reworked elsewhere: the colour converter now uses MeasurementValueType.Live where it used OverAll before. In that rework the deviation member becomes StandardDeviation, so this reference has to follow.

The fix is to pass MeasurementValueType.StandardDeviation for the Dev row. The text fields stay as they are: DeviationAccuracy, DeviationAmplitude, DeviationBeatError and DeviationDuration. I considered keeping Deviation as an alias, but that would leave two names for one concept. I still need to check for any other Deviation references across the project, and whether FormatLineSummary or the tolerance checks branch on this member.

A test should print a summary and check that the Dev row appears with the same tolerance highlighting as before.